Clean up redundant conversions and casts in the receipt-parsing code and its neighbours. Across these files, values that are already strings are passed through ToString() or Convert.ToString(). Casts name a type the value already has, and a boolean is returned through a needless ternary. Behaviour must stay exactly the same. This is a readability cleanup that makes the order-time checks and helpers easier to follow.

In this file, two parsers set order.m_strAcceptDate from YogiyoDateConvert and then pass order.m_strAcceptDate.ToString() to DateTimeParse. The field is probably a string, since its siblings are compared to string literals elsewhere. If so, ToString() just returns the same string and does no work. The helper that counts characters ends with "index == str.Length ? true : false". That is the comparison wrapped in a ternary, so returning the comparison directly gives the same result. None of these changes alters the 180-minute reprint checks or how the derived order number is built.

The same pattern appears across the project, so I'm cleaning it up consistently. There are ToString() calls on the value stored in m_strBaeminOrderNo, on m_strDriveId, exe and date, and (9).ToString() becomes "9". "2".ToString() loses its call, and Convert.ToString(result) on a string goes. The (SOrderList) casts go too, assuming orderInfo is already declared as that type. Before I drop each call, I want to confirm the field really is a string, because it would not compile otherwise. No new test is needed. The existing parsing behaviour, including the old-receipt cutoff, should still pass unchanged.